The NY return summary now has pages for NY IT 215, IT 237, IT 636, IT 640 and DTF 686, but none of them can be chosen on its own. Each of these forms should have a key that writes just that form, as the other NY forms already do.

Today mstrFormKeys pairs each NY form name with the key that writes that form alone. It covers the work pad, NY IT 2 (keyed "SELVIRIA"), the 201 and 203 family, 112C, 112R, 119, 135 and the rest. The summary's Show methods for 215, 237, 636, 640 and DTF 686 are gaining real output: each puts the form title and its table's stored first-row values on the page as labelled lines. Even so, none of these five names appears in the table, so no key can ask for just one of them. I am adding "215", "237", "636", "IT640" and "DTF686". I pick "IT640" and "DTF686" instead of bare numbers so they will not clash with any other key.

I place the new pairs right after NY IT 2 and ahead of 201. The comment before the table mentions the form name that follows, so order probably matters to how names are matched. I still need to check whether matching is by prefix, because then "NY IT 2" could catch "NY IT 215". A test should check that each new name maps to its key, and that choosing a key writes only that form's page.